Tests that close a message box need to read what it says. Under Mono, the text gathered for the message box does not include the message body, so an assertion such as "is not a valid EN6 file" cannot match. Message-box text should be readable so those tests work.

Close_Message_Box waits for a form whose type name is "MessageBoxForm". It joins the Text of every control from All_Controls(Box), adds the box's own caption, closes the box and returns the result. Under Mono the message box probably draws its message itself rather than putting it in a label control, so the joined control text does not contain the body. The file tests assert that an invalid-file message contains "is not a valid EN6 file", and they need that body text.

I will read Mono's private instance field msgbox_text through reflection, using NonPublic and Instance binding flags, and keep appending Box.Text. This ties the helper to Mono, and GetField returns Nothing on a runtime without that field, so the comment should say why. A test should pin the returned string containing the message body.